The device-list handling in this DAL commands class has several robustness problems. A job built for a disabled core is never disposed. Refreshing the device lists can throw if the active core-group count changes between sizing the snapshot and copying it. When there is no domain, the thread and uncore lookups crash. Stripping a device name from a state query also cuts off longer names that merely share the prefix, so "core01.x" is damaged for a node named "core0". Finally, the global-context thread list and the enabled-thread list read shared collections with no lock. These paths should run without crashes or leaks, strip names correctly, and be consistent under concurrent device updates.

I'll start with the prescan job. The code builds it whatever the core's state, but it only calls Execute and Dispose inside `if (activeCore.Enabled)`. So a disabled core leaks its job. An exception from Execute or WaitCompletion also skips the Dispose. Moving Dispose into a finally around the enabled check fixes both cases while keeping execution gated on the core being enabled.

In _UpdateDeviceLists the snapshot array is allocated as `new GNodeCoreGroup[_coreGroupsActive.Count]` before _AcquireDevicesWriterLock. CopyTo runs only later, inside the lock. The comment already says CopyTo throws if the count changes in between. I could move the allocation inside the lock, but taking `_coreGroupsActive.ToArray()` under the lock is simpler, and it sizes the array and copies it in one step. The variable starts as null and is assigned inside the try. I still need to check that the later SequenceEqual comparison runs only when the try got past that assignment; otherwise it needs a null guard.

In the same method, `threads` and `uncores` are set to null when `domain` is null, but the foreach loops then iterate them directly. That crashes. Returning empty lists instead is the least invasive fix. The `!= null` checks in the debug log lines become redundant, but they do no harm.

_StripDeviceNameFromSNLQuery matches the prefix with `IndexOf(...) == 0` and then drops the name plus one character. So a query like "core01.x" for a node "core0" loses "core01", which is wrong. I'll require that the match either ends the string or is followed by '.'. The `i = tmpStr.Length + 1` logic that follows should then handle both the exact-equal case and the dotted case, but I need to confirm it doesn't index past the end when the lengths are equal. I'll update the doc comment to describe the new rule.

For the thread enumerations, _GetGlobalContextThreads is an iterator that walks _coreGroupsActive with no lock, while _UpdateDeviceLists can clear that collection under the writer lock. Taking the reader lock inside the iterator, with release in a finally, holds the lock for the whole enumeration. Callers use ToArray, so the lock is held only briefly. The catch is that an abandoned enumeration releases the lock only when it is disposed, and foreach and ToArray do dispose it. I should check the callers for any partial, undisposed enumeration, and also confirm the reader lock tolerates the same thread re-entering it. GetEnabledThreads reads _threads twice with no lock, so the count and fill passes can disagree. Working from a single GetThreads() copy, which the comment says is taken under the reader lock, makes both passes see the same list.

Tests should cover several cases. A disabled core's job must still be disposed, and an enabled core's job must be disposed even when Execute throws. Stripping "core0" should turn "core0.eax" into "eax" and "core0" into "", and leave "core01.x" and "core0x" unchanged. A null domain should leave the thread and uncore lists empty without throwing. Concurrent device-list updates running alongside GetEnabledThreads or the global-context thread listing must not throw, and every enumeration must release the reader lock so later writers are not blocked.